When the BPEL implementation form opens the WSDL import form, either through New or through Edit, that form is never disposed once it closes. This matters most when the user picks a WSDL that was already imported. A warning box appears, owned by the import form. The user dismisses it and cancels the import, and the import form is still left undisposed. Each use leaks a form and its handles. The import form should be disposed once it has been closed, whatever the outcome, including the cancel path after the "already imported" warning.

In the BPEL form, the New and Edit click handlers build a WSDL import form and show it modally. When the result is accepted they load the WSDL document into the list and call OnWsdlChanged. On no path is the import form disposed. A form shown with ShowDialog is hidden, not disposed, when it closes, so the form and its child controls stay alive until finalization. The cause is plain: ownership of a modal form stays with the caller.

I will dispose the import form at the end of each handler, after its WsdlDocument has been read, and outside the accepted branch so that cancelled imports are disposed too. A using block would also work. A plain Dispose call after the branch keeps the existing structure and still runs after the document is consumed. In Edit, the dispose goes inside the enclosing block where the form exists. One edge case needs care: the "already exists" message box is owned by the import form, so that box has to be closed before the form is torn down. Disposing only after ShowDialog returns takes care of that.

The test uses the session from the existing tests. It imports orders.wsdl once, reopens the BPEL form, and presses New with the same location. It captures the message box owned by the import form, closes that box, cancels the import, then cancels the BPEL form. It asserts that exactly one box appeared, with the pm.wsdl.import.exists text, and that importForm.IsDisposed is true.